Sorting sheet names with SheetCompare gives an unreliable order once types beyond outdoor, indoor and mode change units are mixed in. The sheets should come in a fixed order: outdoor units, then indoor units, then the other types by type name, with mode change units last.

When the two names have different types, SheetCompare decides the result from x's type alone. Any type it does not list, such as Kit or Ventilator, falls through the default case to the final return of -1. That means Compare(a, b) and Compare(b, a) can both return -1, so List.Sort gets a comparer that is not antisymmetric. The resulting order then depends on the input order, and the sort may even reject the comparer. I want to fix this in the default branch rather than add explicit cases for every new type.

For an unlisted x, the default branch should return 1 when y is an OutdoorUnit or IndoorUnit. Against another unlisted type, it should compare the two type names with String.Compare. Only against a ModeChangeUnit should it fall through to -1. I will also update the comment, which currently admits the asymmetry.

The test should sort a shuffled mix and check the full order. It should include Kit 1 and Kit 3 alongside Ventilator 2 and a single OutdoorUnit. It should also include IndoorUnit 2 and IndoorUnit 12, expecting 2 before 12. That part relies on how the same-type branch orders numbers, which still needs a look.